The section comments in the ProgramsAndSector5Tests suite label each group of tests with an internal version tag ("V23", "V28", "V30, V31" and so on) in front of the feature name. Those tags say nothing to someone reading the tests. They tie the test layout to a numbering scheme that is not documented next to the tests, and they will drift as work is reordered. The section headers should name only the feature under test, such as "return to the past", "reboot" or "tunnels", so the file reads cleanly and stays accurate over time.

Right now every group of facts in ProgramsAndSector5Tests starts with a comment like "// ---- V24 reboot" or "// ---- V27, V34, V35: future versions". The Vnn part is a planning label. The feature name after it already says what the group covers: CD programs, clone, virtual builder, core access and status, transporter and sensors, tunnels, interface, cryptosmasher. The labels carry no meaning inside the test code. They probably mirror a roadmap numbering that readers of the tests cannot see, so they are noise, and they turn wrong as soon as the numbering moves.

My plan is to strip the version prefix and keep the descriptive text, so each header becomes "// ---- <feature>". Where a header lists several versions I keep the feature words and join them with a comma. "V30 transporter, V31 sensors" becomes "transporter, sensors", and "V27, V34, V35: future versions" becomes "future versions". I could instead delete the headers altogether, but they still help, because the file is long and grouped by feature. I could also replace the tags with links to documentation, but that would need something stable to point at, and nothing in the tests is stable in that way. Keeping the short feature names is the smallest change that gets rid of the meaningless part.

The explanatory comments under some headers stay unchanged. One example is the note that a custom game builds the 5th sector from its code. Another is the note about a warrior carried to the 5th sector who takes the elevator. These describe scenarios, not versions. The trailing comments inside assertions also stay, such as "after 12 s, not 60" and "the tile before the key's". I will scan the rest of the file for any other "V" plus number references in comments. Other test files and docs may use the same convention, and for consistency they probably need the same cleanup, so I should search the project for that pattern.

Only comments change, so no test behaviour moves. No assertion, string literal or test name is touched. The expected output strings like "available in a future version" and "build codes missing" remain exactly as they are. No new test is called for. The check is that the suite still compiles and passes unchanged, and that a search for version-tag comments in the test files comes back empty.